Two driver-card downloads requested at the same time corrupt each other. The download service is shared across the application, so two requests can both open the reader and interleave their select and read commands against the one physical card. Each request then reads from whatever file the other last selected, and the resulting dump can be malformed or mix data from different files. A second concurrent request should simply wait until the first download has finished, and then run its own complete download. Callers should see no other change: the same dump format and the same errors.

Right now ReadDriverCardDumpAsync establishes a PC/SC context, takes the first reader, and opens an IsoReader in SCardShareMode.Shared. For each entry in DriverCardFileIds it selects DF.TACHO with SelectDfTacho, selects the elementary file with SelectEf, reads it with ReadBinaryFile, and writes a header from BuildDddHeader plus the data into a MemoryStream. Nothing stops two callers from running this loop together, and the comment I am adding assumes the service is registered as a singleton. I should still confirm that registration.

The cause is that the card keeps one "currently selected file" for everyone. The reader is opened in shared mode, so a second caller's SelectDfTacho or SelectEf can land between the first caller's select and its READ BINARY calls. The first caller then reads the wrong EF, or gets error status words partway through its chunked reads. The DDD output comes out with headers that don't match their payloads, or the download fails for no clear reason.

One fix the code seems to invite is switching shareMode to SCardShareMode.Exclusive. That only turns the race into a connection failure for the second caller, and it would also block other applications that legitimately share the reader. A plain lock statement will not work either, because the method is async. I'll use a SemaphoreSlim(1, 1) held in an instance field, with WaitAsync before the work and Release in a finally. Because the service is a singleton, one instance field covers every request. If it turns out to be scoped or transient, the field would have to be static, so that is the thing to verify. Holding the semaphore across the whole method, including context establishment and reader enumeration, keeps things simple and costs nothing noticeable.

On edge cases: if no reader is found, the InvalidOperationException is thrown inside the try, so the finally still releases the semaphore and the next caller is not deadlocked. The same applies to any exception from SelectEf or ReadBinaryFile. The using declarations for ctx, card and ms move inside the try block, so they are disposed before the semaphore is released. Without that, a second caller could open the reader while the first still held it. The early `continue` paths for a missing or empty EF stay inside the loop and don't affect the lock. WaitAsync has no timeout or cancellation token, so a hung card read would block every waiter. That behaviour already exists for a single caller, and I won't widen the scope here.

Nothing else needs changing. The method signature, the output format and the `await Task.FromResult(result)` return stay the same, so callers are unaffected. The body is all synchronous I/O, so the await only matters for WaitAsync.

A test should start two calls to ReadDriverCardDumpAsync at once against a fake or instrumented card layer. It should check that the APDU sequences don't interleave, with each download's select and read calls running contiguously, and that both results are identical, well-formed dumps. A second test should make the first call throw, for example with no readers, and confirm that a following call still runs instead of hanging.